The friends panel in the social UI sometimes shows an empty or unpopulated list. This happens when its layout is already loaded, because the children are then created before the panel is added to the stage. The list should always show the friend data, whatever that ordering.

Today OnChildrenCreated, on success, selects the first tab and hands m_friendData to m_friendsList.SetDataProvider. It assumes Refresh has already built m_friendData when the panel was added to the stage. That only holds if the layout loads after the stage add. When the layout is already loaded, the children are created first, so the provider is set from data that is probably null or stale, and the list comes up wrong.

The simplest fix that holds for both orderings is to call Refresh(false) inside the success branch, right before the provider is wired. I would rather do that than move the wiring into the stage-added path. The doc comment on OnChildrenCreated also has to be updated, because it currently states the assumption that is wrong.

Refresh may now run twice in the normal ordering. I still need to check that Refresh is idempotent and that its false argument avoids unwanted side effects. A test should create the panel with its layout preloaded and confirm the list shows the friends.